The mod's action buttons don't show up anywhere sensible in the game's settings menu. The four video folder buttons (pick and open the saved-video folder, pick and open the raw-clip folder) and the two QoL buttons (the points guide and "Reset All Mod Settings to Default") each sit in a bare, unnamed category number that no menu tab lists, so players can't reach them. These buttons should appear under proper CAMERA and QoL tabs next to the game's own tabs. The folder buttons should stay together in one group and the two QoL buttons in another.

Right now every button class here returns a hard-coded category cast from a plain integer. PickVideoSaveFolderSetting, OpenVideoSaveFolderSetting, PickClipsFolderSetting and OpenClipsFolderSetting all return (SettingCategory)100. ViewPointsGuideAction and ResetAllModSettingsAction return (SettingCategory)101. The game's SettingsMenu only shows settings for the categories its tabs represent, and nothing points at 100 or 101. So these rows exist but have no tab that ever lists them.

The fix has two halves. First, the menu needs tabs for the mod's own categories. I'm adding a patch on SettingsMenu.Awake, plus a refresh on SelectCategory, that copies the game's last tab. It uses ModSettingCategory.Video (42801) with the label "CAMERA" and 42802 with the label "QoL". Second, the buttons in this file have to move onto those values. Otherwise the new tabs would be empty and the buttons would stay orphaned. The folder buttons go to ModSettingCategory.Video, the same named constant the tab patch uses, so the two cannot drift apart. The guide and reset buttons go to (SettingCategory)42802.

I'm choosing large, distinctive values over keeping 100 and 101. Small numbers are more likely to clash with categories the game adds later, and the values have to match the tab definitions exactly anyway. Naming the QoL value too would be tidier. For now I'm keeping the cast for 42802, matching how the tab patch spells it. The doc comments on PickVideoSaveFolderSetting and ViewPointsGuideAction mention the old 100 and 101. I'm updating them to describe the CAMERA tab (42801) and the QoL tab (42802), and to keep the note that the folder group has to be changed together.

There are a few edge cases to check. A settings menu built before the Harmony patches run never had Awake patched, which is why EnsureTabs also runs on every category change. It looks a tab up by category before creating one, so repeated calls shouldn't produce duplicates. If the menu has no tabs at all, nothing is added. Any exception is logged as a warning rather than breaking the menu. Other setting classes elsewhere in the project may still use 100 or 101, or may already use ModSettingCategory.Video. I still need to look through them so every camera and QoL setting ends up on the same two values. The reset button's tooltip lists Audio, Camera, Graphics and QoL, and that wording still fits.

A test should select each mod category on the live SettingsMenu and check two things. First, the four folder buttons appear as rows under the CAMERA category, and the guide and reset buttons appear under QoL. Second, exactly one tab exists per mod category after Awake and after several SelectCategory calls. The existing loader test selects SettingCategory.Audio and toggles a row, so the fixture can already drive the menu this way.